Code declared under the app's MidaTo.Android namespace tree sometimes cannot reach the Xamarin platform Android namespace. A qualified reference such as Android.Text.Method.NumericKeyboardTransformationMethod inside a MidaTo namespace binds to MidaTo.Android and does not compile. Every reference to platform Android types should resolve to the platform namespace in all our files, so the Android project builds cleanly. Runtime behaviour must not change.

Our own namespaces are called MidaTo.Android, MidaTo.Android.Pages and so on. C# name lookup inside namespace MidaTo.Android.Pages.Mobile.Projects walks outward and finds MidaTo.Android before it reaches the global Android namespace. After that it does not backtrack. So the inline new Android.Text.Method.NumericKeyboardTransformationMethod() for tempMinSection and tempMaxSection looks for Text under MidaTo.Android. The file-level using directives are resolved from the global namespace, so they are probably fine today. But they read the same as the broken inline references, and they would break if moved inside a namespace block.

I could rename our namespace, but that touches every file and every consumer. I could add an alias, but that would be a new name to remember. Prefixing with global:: is local and explicit, and it does not change which types are meant. I apply it to the inline references, to every using Android.* directive, to using static Android.Views.View, and to aliases such as Environment and Uri. That keeps all files uniform. The remaining files still need a sweep for other inline Android.* qualifications. No logic changes. The real check is that the project compiles and that the temperature fields still show typed digits with the numeric keyboard.